Looking up the option sets used by a group of survey items returns the same set more than once when it has several options or is shared by several of those items. Sets with no options are left out altogether. Each set in use should come back exactly once.

The query selects Id, FullName and IsActive from SurveyItemOptionSet. It inner-joins SurveyItemOptionSetMap and then SurveyItem, filtered on SurveyItem.Id IN a list. None of the selected columns come from the map table. Joining it anyway gives one row per mapped option, and because the join is inner, a set with no map rows drops out entirely. The existing comment admits the duplication. A second source of repeats stays even without the map: two requested survey items that point at the same set each produce a row.

So I drop the map join, which fixes both the per-option repeats and the missing empty sets, and add DISTINCT to collapse the per-item repeats. I could dedupe in C# after reading, or use GROUP BY. DISTINCT keeps it in SQL and matches the three plain columns being selected. Callers that currently dedupe the result themselves are probably worth a look.

Tests should cover three cases. A set with several options comes back once. A set with no options still comes back. Two requested items sharing one set yield a single row.